The persistence class's `CompleterId(SymbolNew)` method is empty. A caller that knows only a symbol's name cannot get its database ID. The method should fill in the ID from the stored name and give a clear "not found" value when no row matches. Names may contain apostrophes, such as "Sym'3".

Today `CompleterId` has an empty body, so the `ID` on `DonneesSymbolNew` is left untouched whatever the name is. I want to query the SymbolNew table for `nIdSymbolNew` where `szSymbolNewName` equals the symbol's `Nom`. I'll use `m_baseCatalogue.ExecuteQuery` with the DataReader return type, cast the result to `AsaDataReader`, and set `ID` from the first row. If there is no row, `ID` becomes -1. I'm building the SQL as a string literal, probably to match how the other queries in this class are written, so I double any single quotes in the name. A null `Nom` is treated as an empty string. The value is cast to short, which assumes the column maps to a short. The reader has to be closed afterwards.

The test should write a symbol named "Sym'3" and then call `CompleterId` on a fresh `SymbolNew` that carries only that name. It should assert that the ID comes back as 62, which covers both the lookup and the quote escaping.